Several test classes in Infection.Tests each define their own private Press helper. Each copy feeds a pad state with the given buttons to Fixture.Control.ManageInput and then feeds an empty one. One class has an SDL-button variant built on Fixture.PadButton. One also carries a private Family lookup into the current entity space. The copies are identical, so a change to how a press is simulated would have to be repeated in every class. Each class should simply be able to ask the shared game fixture to press a button. Behaviour stays exactly as it is today.

Right now four test classes that drive the menus each define their own private Press(params Buttons[] Held). It calls Fixture.Control.ManageInput with GameFixture.Pad(Held) and then again with GameFixture.Pad(), which is a press followed by a release. The class whose Press works on SDL button codes instead calls Fixture.PadButton twice, once held and once released. The fixture itself repeats the same pattern in two places. ReachMainMenu calls PadButton for ButtonA true and then false. The level-start routine calls ManageInput with Pad(Buttons.A) and then Pad().

The need is plain duplication. The release step matters: without it the next press would probably not register as a new one. That makes the pattern a fixture concern, not something each test should rewrite. The level test class also has a private Family helper that indexes Universe.CurrentEntitySpace.EntityFamilies by the enum value. That lookup belongs next to Universe on the fixture too.

I'll add Press(params Buttons[]) and PadPress(int) to the fixture, plus an internal Family(Cellular_Universe_Entities). Family returns an EntityFamily, so the fixture needs a using for HiveMind1. I keep two names rather than overloading Press. One path goes straight into the control's ManageInput. The other goes through the virtual SDL pad and then needs frames to be processed. Giving both the same name would blur which input route a test is actually exercising. I'm not reaching for a base test class, because all of these tests already share one fixture instance, and that is the natural home. Inside the fixture I switch ReachMainMenu to PadPress and the level start to Press, so there is one definition of each.

After that, every class drops its private helper and calls Fixture.Press or Fixture.PadPress. That includes the Choose helper in one class, which keeps setting ArrowSelection and then calls Fixture.Press. In the menu tests the Stick helper and the explicit analog-stick ManageInput calls stay as they are. They send stick positions, not buttons, so they don't fit the new helper. The level-start routine still clears OkButtonDown and CancelButtonDown before pressing, and that ordering must be kept.

Nothing here should change behaviour, so the existing assertions are the check. The arrow wrap-around under DPadUp, the nine instruction pages, the credits-to-advertising-to-menu chain, the genetic engineering counts, and the level selection all have to pass unchanged.